Report template handlers return error codes that are generic or shared with other features, such as SpaceNotFound, SpaceConflict, NotFound, GeneralFailure or None. API clients cannot tell which report-template resource or rule failed. Each failure should carry its own report-template-specific code, so clients can handle and localize it precisely.

In the edit-space handler, a missing ReportTemplateSpace throws NotFoundException with ErrorCode.SpaceNotFound. A name clash with another space throws ConflictException with ErrorCode.SpaceConflict. Both codes are general "space" codes. They say nothing about report template spaces, and the conflict code does not say the name is the cause. I am switching these to ReportTemplateSpaceNotFound and ReportTemplateSpaceNameAlreadyExists. The add-space handler and the move-folders handler, which also checks the target space, need the same codes, so one condition always maps to one code wherever it occurs. The messages, the exception types and the "only when the name changes" check stay as they are.

The new members have to exist on ErrorCode. The old ones may still have other callers, so removing them needs a check first. Tests should assert the exact error code for a missing id and for a duplicate name, and should confirm that re-saving an unchanged name does not throw.